Any message processor that cannot reach the device's handler should send the client the same result code. Today, when a network or serial handler is missing or not connected, this processor answers with a generic connection-failure code, and sibling processors use still other codes. Clients should get one clear "device offline" result wherever this happens. The network-device check should also use the same canonical type comparison the other processors use.

Right now this processor first checks whether the device's object type derives from the network-device type, using the instance method on `ObjectType` with `ObjectType.MjNetDevice`. If it does, the processor looks up a `DK402ServerHandler` by the device IP. Otherwise it takes the serial path. In both branches, a handler that is null or not connected produces `YKTResultCode.ConnectFaild`. That is misleading, because nothing failed mid-exchange: the controller simply is not online. The sibling processors are moving to `YKTResultCode.DeviceOffline` for exactly this case, and one of them used to return `Success_Net_DisConnect`. So I'm switching both branches here to `DeviceOffline` and updating the comments above them to match.

For the type check I'm using the static `BaseObject.IsSubclassOf(type, ObjectType.MJNetDevice)`, the form the other processors now use, instead of the instance method with the old `MjNetDevice` spelling. The old spelling is probably being retired with the other files. Any client code that matched on `ConnectFaild` still needs a look. So does whether that code is still used anywhere. A test should cover three cases for a logged-in client: a null handler, a handler with `IsConnect` false (on both the network and serial paths), and a network device that must still be routed by IP. The first two should each return `DeviceOffline`. A client that is not logged in should still get no reply.